Converting double coordinates to the integer clipping grid currently truncates toward zero. A value just below a grid step lands on the lower step, and negative values shift in the opposite direction from positive ones. Coordinates should instead snap to the nearest grid step, so round trips through clipping lose at most half a step and treat both signs the same.

Right now ScaleToLong multiplies by Scale and casts to long. That cast truncates toward zero. With Scale 1000, 1.2349 becomes 1234 and -1.2349 becomes -1234. The error therefore reaches almost a whole grid step, and it points toward the origin, so shapes shrink slightly toward zero. The existing comment even tells callers to round first if they want the nearest step. I would rather fix that in ScaleToLong itself than rely on every caller remembering it, so I wrap the product in Math.Round before the cast. Math.Round defaults to banker's rounding, so exact .5 ties go to the even neighbor. That still counts as nearest-step behavior, and ties are rare with real doubles.

The comments on ScaleToLong, ScaleToDouble and FromClipperPoints describe truncation, so they need to say rounding instead. A test should pin down 1.2349 → 1235 and -1.2349 → -1235, plus a round trip through ScaleToDouble that stays within half a step.